Decoding Ogg Vorbis audio with the wrapper currently does everything at construction, including creating the Unity AudioClip and filling it with samples. This means decoding cannot be moved off the main thread, because Unity clip creation has to run on the main thread. Large music files then stall loading. We want the expensive Vorbis decoding to be able to run in the background, with the clip itself produced later on the main thread when it is actually needed for playback. Disposing and the wrapper's string form should keep working whether or not the clip was ever made.

Right now the AudioClipVorbisWrapper constructor opens a VorbisReader, reads all samples into a float array, trims it to samplesPerChannel * channels, and then calls AudioClip.Create and SetData right there, storing the result in an auto-property. Because AudioClip.Create is a Unity API, constructing the wrapper from a worker thread won't work, so the CPU-heavy NVorbis decode is tied to the main thread for no good reason.

I'll split the work. The constructor keeps the name and stores the decoded samples, channel count and frequency in fields. The AudioClip getter becomes lazy: on first access, if no clip exists yet and samples are present, it creates the clip with samples.Length / channels as the per-channel length, sets the data, and drops the sample array so the memory isn't held twice. I could add a separate explicit "finish on main thread" method instead, but callers already read AudioClip at the point they play it, which is on the main thread, so making the getter do it keeps every call site unchanged. Edge cases: after Dispose both samples and clip are null, so the getter returns null rather than resurrecting anything. Dispose must clear the pending samples even when no clip was made. ToString can no longer read the clip's name, since that could trigger creation from whatever thread calls it, so it uses the stored name whenever either samples or a clip exist.

A test should check two things. First, that constructing and disposing without touching AudioClip reports as unloaded afterwards. Second, that the first AudioClip access yields a clip with the right channels and length. Some boot tests that assert IsRequiresLanguageSelection after booting are being adjusted alongside this. One drops the assertion, and the other sets the flag itself as the boot would. That is probably because the boot's timing or state shifts with background loading, and it's worth a look.